The AccentButton class spells out full namespaces in a few places that the rest of the class writes with short names. The skin field and the SkinImage property use System.Drawing.Image, and the mouse-down and mouse-up overrides take System.Windows.Forms.MouseEventArgs. Meanwhile Color, FlatStyle, Cursors, MouseButtons and PaintEventArgs are all written unqualified. The mix makes the already dense one-line members harder to read. I'd like these references to use the short type names like the rest of the class, with no change to how the button behaves or what it exposes.

Right now AccentButton keeps its skin in a field typed System.Drawing.Image and exposes it through SkinImage with the same qualified type. OnMouseDown and OnMouseUp take System.Windows.Forms.MouseEventArgs. The rest of the class uses short names for Color, FlatStyle, Cursors, MouseButtons, EventArgs and PaintEventArgs. Those can only compile if the file already imports System.Drawing and System.Windows.Forms. So the long forms add nothing but noise, and in one-line members noise is what hurts most.

The fix is to write Image and MouseEventArgs. These resolve to the same types, so the property signature, the override signatures and the compiled output stay the same. I'm not adding a using alias, and I'm not keeping one namespace qualified while shortening the other. Both alternatives leave the inconsistency that prompted this.

The risk to watch is ambiguity. If some other namespace the file imports also defines Image or MouseEventArgs, the short name would fail to compile or bind to the wrong type. That still needs a quick look at the file's using list and at any project-local types with those names before I count on it. The overrides are the stricter case: if MouseEventArgs bound to something else, the override would stop matching Control's method, and the build would report it rather than fail silently.

Nothing about SkinImage's setter changes. It still skips reassignment of the same reference, disposes the previous skin only when OwnsSkinImage is set, and invalidates. The mouse handlers still set and clear pressed the same way. The check is simply that the project builds and the button hovers, presses and paints its skin as before. A test that assigns a new SkinImage and confirms the old one is disposed only when OwnsSkinImage is true would pin that behaviour down against later edits.